Default Settings already let users choose to hide date columns and cost columns. The Students screen ignores that choice. The placement costs grid still shows Order No, Paid? and Invoice. The placement units grid and the course units grid still show the full run of dates, from Date given through Resent. Users who turn these options on do not want that clutter on a busy screen, and they expect the screen to follow the setting.

While "Hide cost columns" is 1, those three cost columns should be hidden. While "Hide date columns" is 1, the six date columns should be hidden in both unit grids. When a setting is off, the grids should look as they do now.

The grid setup routines in frmGWStudents pass fixed width strings to set_grid. For grdPCosts, the widths end in "70|45|70" for Order No, Paid? and Invoice. For setup_grdStudentunits and setup_grdStudentCourseUnits, the six date columns are given "70|70|70|60|70|60". The course units grid then ends with a trailing hidden ID of width 0. Nothing in these routines reads the "Hide date columns" or "Hide cost columns" defaults, so those settings have no effect here.

The smallest fix is to build the tail of each width string conditionally. When Val([default]("Hide …")) equals 1, the tail becomes a run of zeros. Otherwise it is the existing widths. Width 0 is already how these grids hide the ID column, so I keep that convention instead of removing columns or toggling Visible. That way column indexes stay stable for the code that reads cells by position, such as column 14 holding the hidden ID in the course units grid.

In the course units grid, the trailing "|0" must still follow the date tail. Otherwise the ID column would pick up the wrong width. Val treats a missing or empty setting as 0, so new installs keep the current layout. These widths are fixed when the grids are set up, so a change to the setting probably only shows once the grids are set up again. I think that is acceptable.

A test should store both defaults as 1, open a student, and read the widths. In grdPCosts, columns 4 to 7 should be 80, 0, 0, 0. In grdStudentUnits, columns 9 to 15 should be 45 followed by six zeros. In grdStudentCourseUnits, columns 7 to 13 should be 45 followed by six zeros. Those checks prove that the visible Centre and Cost columns keep their widths and that only the intended columns are zeroed.